The FTP connection test on the access-point settings form misbehaves in several ways. A malformed address makes the test throw instead of reporting a problem. The TCP port number and passive-mode settings on the form are ignored, so the test does not reflect the settings that will actually be used. A single directory-listing line whose size field is not numeric aborts the whole listing. Users need the test to report a bad address with a clear message, honour the port and passive settings, and tolerate odd listing lines.

Right now the connection test passes the trimmed contents of textBox_FTPAccessPoint_AccessPointAddress straight into new Uri. Any malformed input throws UriFormatException before the try block is reached, so the user gets an unhandled exception rather than a message. Only the user and password fields go into the FtpWebRequest. textBox_FTPAccessPoint_TCPPortNo and checkBox_FTPAccessPoint_PassiveMode are never read, which means the test always uses the URI's own port and the default passive setting. Further down, the size token between the last two spaces of each listing line goes into long.Parse. A non-numeric token, which other server listing formats can produce, throws and ends the parse.

For the address I'll use Uri.TryCreate with UriKind.Absolute. On failure I'll show a MessageBox ("接続先アドレスに間違いがあります。") and return false, which matches the method's bool result. Catching the exception would also work, but that pushes construction into the existing try and mixes it with network errors. I'll apply the port through a UriBuilder, and only when the field parses as an int in 1 to 65535. An empty or invalid port keeps whatever the URI already carries instead of failing the test. That is a deliberate leniency, and it may be worth validating the port separately later. UsePassive is simply taken from the checkbox.

For the listing, long.TryParse with continue skips bad lines instead of aborting. A duplicate file name still makes _fileInfo.Add throw, and I'm leaving that alone. Tests should pin down four things. A garbage address returns false with the message and no exception. A port of 0, 70000 or text leaves the URI's port unchanged. A valid port overrides it. A listing containing one non-numeric size line still yields entries for the other lines.